The shared validation result messages and sound types were renamed in the common code, and the Android UI no longer matches them. The helper that turns each validation message into a localized string still uses the old member names, so the Android project stops building. We want every validation message on Android to show the same text as before under the new names, with the success case still showing nothing. Users should see no change, but the app has to build and show the right message for each validation outcome.

Right now the helper fills its validationMessage dictionary from ValidationResultEventArgs.ValidationResultMessage values such as HaventPassedNecessaryTests, MeterReadingMustBeHigherThanCurrent, EmptyString, MeterReadingConfirmation and HaventAttemptedRequiredTests. Each one maps to a string in Strings. Those enum members have probably been renamed in the shared code, so these keys no longer resolve. The same goes for SoundType in the sound player, whose Error, Success and Warning entries also need their new names.

My fix is to change only the dictionary keys and leave every value as it is. The user-facing text stays the same, and the resource names that other screens may use are not touched. I could rename the string resources to match the new enum names, but that reaches into resource files and other callers for no gain. One mapping needs care. The member formerly called EmptyString now represents success, and it still has to map to Strings.EmptyString, so a successful validation shows no message. The other entries, ValueMustBeNumeric, QuantityMustBeNumeric, InsufficientAuthorityContinue and ItemHasFailedTestsContinue, keep their names.

A collection initializer throws at runtime if two entries share a key, so I must not map two old names onto the same new member. Any enum value left without an entry probably fails at lookup time. A test should go through every value of ValidationResultMessage and assert that it has an entry. It should also check that the success value maps to an empty string and that the meter reading and test-related values keep their previous texts.